The data-center test for the tagged-product step checks tag items and tag lists, but nothing checks the search copy of products in stock and their computed tag strings. A regression there, such as a product losing its "自有云仓" tag or an untagged product gaining one, would go unnoticed.

The test already seeds products under the V1- prefix and checks GetTagItems, GetTagItemList and GetTagsList for the "V1-C1" search. It never checks GetSearchProductMain, which returns the search-side copy of each product in stock with its TagsStr. I want to pin that output down next to the other tag assertions, because it comes from the same fixture.

GetSearchProductMain is probably cached under the key "ToolWcfService_ZJDataInfo_GetSearchProductMain". So I call Forget on that key first, to keep an earlier result from hiding the new data. The result includes rows that have nothing to do with this test, so I keep only ProductIds starting with "V1-" and build a dictionary from id to TagsStr. The check should show both cases: V1-P1 gets "自有云仓", and V1-P3 gets an empty string and not some default tag. I compare them together as one tuple, so a failure reports both values at once.